The notification names have been reorganised across the client. This view still sends its old "update file status" message after scrolling the list back to the top. The preview area's header therefore probably no longer refreshes, or the code no longer builds. The goal is for the scroll-to-top path to keep refreshing the preview header under the current notification naming.

At the end of this method, the code scrolls the current view to index 0 when it is a ListBox or ListView selected-asset list. It then sends `NotifyMessageEnum.UpdateFileStatus.ToString()` through `NotificationMessage.Instance` so the preview region updates its header. The same notification and global-key identifiers are being renamed in other places, for example `FULLSCREEN_SELECT_LIST_CHANGE` to `Notify_SetSelectedImageFile` and `BulkOption_BGO` to `Notify_LoadingBegin`. `UpdateFileStatus` probably follows suit. Messages are matched on the enum's string form, so a stale name either fails to compile or reaches no subscriber.

The member to send now is `Notify_UpdateThumbanil`. Its name must be spelled exactly as the enum has it, because subscribers match on the `ToString()` text. Keeping an alias for the old name would leave two strings for one event, so I am not doing that.

I still need to confirm that the preview header's subscriber registers under this same name and expects no payload, since the call passes no payload. A test should check that a refresh that scrolls either a ListBox or a ListView view to the top delivers exactly this message to that subscriber.